Sending the daily gift barrel from the send-gift dialog does not put anything on the recipient's island. The dialog posts the gift and closes, but the friend never finds a barrel waiting on their beach, so the message and the gift are lost. Sending should leave a diggable barrel in the recipient's base that carries the sender's name and message. Then the daily gift reaches the other player.

Right now the send handler in SendGiftDialog builds a small JSON object with recipient, name and a sanitized message and posts it to a /sendgift route under the sender's PlayerId. Nothing in that call creates a building for the recipient. The barrel the recipient should dig up is a GIFT_BARREL building, and GiftBarrel reads its author and text from the building's data (messageText and similar). So the fix is to create that building directly. I'll make a BuildingData with a fresh Guid, type GIFT_BARREL, level 1 and identity rotation, and set messageAuthor, messageAuthorName and messageText from the player and the typed message. Then I'll send it with a BuildingAddRequest whose params give the recipient's id as "id" along with the serialized data. That way it is stored under the recipient like other gift buildings, and there is no separate gift path to keep in step. The callback takes two arguments, so I wrap it to keep OnSent(string) as it is, which still closes the dialog.

There are some edge cases. The position comes from SpawnZone.instance if one exists, else Vector3.zero, so the dialog can't throw when no spawn zone is loaded. The message is no longer passed through NetworkManager.SanitizeString. I need to check that ToJson escapes it properly. Also, GiftBarrel needs its press handler to start collecting, or the barrel can't be dug up. A test should send a gift and check that the recipient's buildings now hold one GIFT_BARREL with the sender's id, name and text.